Both tools still declare a raw kernel32 ExitProcess import, and in the helper it takes a 64-bit `long` where the API expects an unsigned 32-bit value. I want every exit to go through the normal managed shutdown, with no native import. The exit codes and the no-return behaviour that Form1_Load relies on must stay the same.

Right now CloseApp logs through MsgToLog and calls Environment.Exit directly: 0 when uExitCode is 1, otherwise 1. Next to it sits a `[DllImport("kernel32.dll")] ExitProcess(uint)` declaration. The comment on CloseApp names Environment.Exit instead, and the import is the wrong exit path to use. The native ExitProcess would skip managed shutdown, so log output might not be flushed. The helper's copy uses `long`, which probably does not marshal correctly on 64-bit. Deleting the import and leaving the direct Environment.Exit calls would work too. Instead I'll keep the ExitProcess name as a private managed wrapper that casts to int and calls Environment.Exit, and have CloseApp call it. That way all exit calls share one name in both tools, and I can drop the DllImport.

The cast is harmless because only 0 and 1 are passed here. Environment.Exit still never returns, so Form1_Load's assumption holds, and I'll update the comment to match. A test should check that CloseApp(1, …) gives exit code 0, that any other value gives 1, and that the CloseApp log line is written before the process ends.